Two problems with mouse input in the GUI controller. Moving the mouse with no button held is reported as a Moved touch. Releasing a scaled button snaps its scale to 1,1,1, which wipes out any scale the button had before it was pressed. Releasing should return the button to its own scale.

In the mouse branch, phase becomes Began on a click and mPrevInputPosition is recorded. After that, any difference between mPrevInputPosition and Input.mousePosition sets phase to Moved, whether or not a button is down. So hovering after a click can be treated as a drag. I'll require Input.GetMouseButton(0) alongside the position check, so only a held left button produces Moved.

On release, a button with ButtonScaleEnable gets its localScale hard-reset to Vector3(1,1,1). Any button authored at another scale ends up the wrong size. The fix is to divide the current localScale by mPressedScale, component by component, which undoes the press multiplier. This assumes the press path multiplies by mPressedScale, which I still need to check. If it adds or assigns instead, the division is wrong. A zero component in mPressedScale would also break the division.

A test should cover three cases. A button at a non-unit scale returns to exactly that scale after a press and release. Moving the mouse without a button held never yields Moved. Dragging with the left button held still does.